The immigration case screens compare IdTipoTramite against bare numbers: 55, 56, 57, 58, 60 and 39. A reader cannot tell which case type each number means without looking it up elsewhere. The same values are repeated across several forms, so renaming or auditing a type is error-prone. The checks should name the case types they test, using the shared case-type enumeration in Torbeto.Sim.Comun. Behaviour must stay exactly the same.

In this form, the extension-details setup checks m_tramiteInm.IdTipoTramite == 56 before loading observed-case alerts with ListarTramiteObservadosDnv. The loop over tramitesPersona checks for 58 in state "A" and for 56 in state "P". Nothing says what 56 or 58 are, except comments in sibling files that repeat the numbers. The approval, sustraccion and permiso-de-viaje paths in other forms hard-code the same values.

I'll replace each literal with a cast from TipoTramiteIMN: PRO_PERM for 56 and CAM_CALMIG for 58, and elsewhere PRO_RES for 57, SOL_VISA for 55, PER_TRAB for 60 and PERVIAJE for 39. The cast to int keeps the comparison on the existing int property, so the meaning only holds if each enum member's underlying value equals the old literal. I need to confirm that against the enum's definition before relying on it. The other option is to change IdTipoTramite itself to the enum type. That would spread into the entity and service contracts, so it is far more than this cleanup needs. I am leaving nIdCalActu == 41 || 227 alone. Those are migratory-quality ids, not case types, and they belong to a different lookup.

No control flow changes. The state checks ("A", "P") and branch order stay as they are. Every sibling form needs the same treatment so that no stray literal is left behind. A test should confirm that each enum member maps to the old number, for example (int)PRO_PERM == 56 and (int)CAM_CALMIG == 58. That catches the mistake most likely to slip in here: a member mapped to the wrong number.